The header-reading and file-reading code is hard to follow. An array copied from the file's lines is named `width`, and a path that is already a string is wrapped in a string interpolation for no reason. I'd like it made clearer with no change in behaviour, so later maintenance is less error-prone.

In the header reader, `OneFileLine` is copied into a local array called `width`. The method then checks whether the first element is "error" and, if so, returns that copy. Otherwise it splits the first element on comma and tab to get `heder`. The name `width` says nothing about what the array holds, which is the file's lines. In `readFile`, the `StreamReader` is built from `$"{inputPash}"`, which just rebuilds a string that already exists. I'll rename the copy to `lines` and pass `inputPash` directly. I'm keeping the copy itself, because the comment says it exists to avoid touching the original array.

The same cleanup belongs in the writer code. There the `width`, `two` and `width2` names become `cells` and `line`, the redundant `ToArray` calls go away since `String.Join` and indexing work on the list, and the extra parentheses around `SelectedIndex` in the `MyComparer<string>` constructions come off. In `btnGo_Click`, the unused `group` local is removed. A test should confirm that headers still split on both separators, that the "error" sentinel still comes back unchanged, and that the output files are byte-identical to before.